The app delegate code is hard to follow because its local variables and parameters have opaque names. The same names t1 and t2 mean different things in the launch path, the background-entry path and the service setup. The view-cleanup walk uses v and subv, and a local string is capitalised as ServiceUrl as though it were a property. Readers keep having to trace each task back to what it does. I want these names to say what each value is, with behaviour left exactly as it is. This is part of a wider naming cleanup that also covers the event raiser and the MIDI note sender.

Each of these methods uses generic names for values that mean something specific. The launch method makes an Action for InitServices and a Func<Task> for InitViewController, calls them t1 and t2, and queues both on the UI scheduler without awaiting. The background-entry method also has a t1 and a t2. There, t1 is a Task<SongState> that runs CommandRequestActualState on the main thread, and t2 begins a background task whose expiration handler ends it and resets ourTask. A continuation then reads t1.Result and a captured sgroup1. InitServices has its own t1 for the SongDownload.Init task, a lambda parameter r for the notifications result, and a local ServiceUrl written in PascalCase. CleanView takes v and loops over subv.

Nothing here is broken. The cost is in reading the code. The comments already describe these values in words, for example "records t1's state" and "ends the task t2 began", so a reader has to connect the comment to the name and then find the declaration. When t1 means three different things in one file, each of those lookups is easy to get wrong.

My plan is a purely local rename. The launch pair becomes initServices and initViewController, after the methods they wrap. The background pair becomes stateRequest and backgroundTaskRequest, and sgroup1 becomes capturedGroup. The word "captured" matters there because the comment stresses that the continuation uses the group that was current when the locals were taken, not whatever group is current later. In InitServices, t1 becomes downloadInit, ServiceUrl becomes serviceUrl, and r becomes notifications. CleanView's parameter and loop variable become view and subview.

I also need to update the comment above ContinueWhenAll so it refers to stateRequest and backgroundTaskRequest instead of t1 and t2, and I'll rewrap it while I'm there. I considered adding comments that map t1 and t2 to their meaning, but that keeps two names for one thing. I also considered restructuring the tasks, for example into async/await. I'm rejecting that because the queued, unawaited ordering on the UI scheduler is exactly what the existing comments describe, and I don't want to change it.

I'm leaving some names alone on purpose. slibrary, domainsetings (including its misspelling), appDg, ui and ourTask all stay, because renaming them is outside this cleanup. The remaining risks are small. In CleanView, the recursive call must pass subview. The continuation must still read stateRequest.Result and not the tasks array, which has no effect on ordering anyway. I also need to make sure the lambda parameter named notifications doesn't shadow anything in scope. In the same pass, the other files get handler in the event raiser, the platform parameter name fromInterfaceOrientation in DidRotate, and SendNote in place of the private go method. Because go is private, its two callers, NoteOn and NoteOff, are probably the only places to update, though a project-wide search should confirm that.

Since behaviour doesn't change, a successful compile is the main check. The renamed locals are all referenced inside their own methods, so a missed spot would fail to build rather than fail quietly. It's still worth a quick manual run through three paths. First, launch, where services and views initialise. Second, backgrounding, where the state is recorded, Pizzas are copied to the group when the group exists and the array is non-empty, and the library is saved. Third, returning to the foreground, where the held background task is ended.